The record-persistence code uses several different names for the same idea. "Leave this row as it is" is spelled NONE, IGNORE_ACTION, DoNotPersist or Nothing, depending on the file. "Update" appears as both UPDATE and Update. Registry roots are also named inconsistently across the registry tables. Because of this, readers cannot tell whether these states actually differ. Lookups can also silently miss records that another file marked under a different spelling. The extension-table code should use the same shared vocabulary for untouched and updated records as the rest of the business layer.

In this file, the extension import looks at HKCR registry records whose PersistAction is RecordAction.NONE, whose key starts with "." and that are not marked ToRemove. Extension rows it builds itself are tagged IGNORE_ACTION. UpdateExtensions later walks only the IGNORE_ACTION rows and flips them to UPDATE when the ProgId_ or MIME_ value differs from the registry. Elsewhere, the same "untouched" state is written as DoNotPersist for files and Nothing for imported registry rows. The MIME code skips extension records tagged IGNORE_ACTION. Every one of these spellings means "imported, do not write back unless changed," so I am collapsing them into RecordAction.Not. I am also using Update for the modified state and Create for inserted rows.

I am choosing one member rather than keeping aliases because aliases would let the same drift creep back in. A single value also makes the comparisons honest. The MIME filter that excludes untouched extensions now compares against the same value this file assigns. The registry query here now expects imported registry rows to carry that value too, which is probably what the import code sets. I need to check that nothing relied on NONE and IGNORE_ACTION being distinct. Once they merge, an imported registry row and a freshly built extension row share a state. Any switch or filter that treated them differently would change behaviour. The same concern applies to the RegistryRoots rename to HKCR/HKLM/HKCU/HKU and to UnsupportedRegistryBehaviour. Every consumer of those enums has to be updated together, or the build breaks.

A test should import a package that has ".ext" keys under HKCR. It should check that the resulting extension rows are untouched, and that they become Update only when the ProgId or MIME value in the registry differs. It should also check that the MIME table still skips untouched extensions.